The PdfFont members have names that say nothing about what they do. CheckCondition builds a font from a dictionary, EnableEmulator returns the font dictionary, and BuildStore gives the resource name. Callers in the PCL content-stream code, forms and annotations are hard to read and easy to misuse. Rename these members to descriptive names without changing behaviour.

In the PCL content-stream handling, when a font resource dictionary is found, the code calls PdfFont.CheckCondition on it. If that returns a font, the code passes pdfFont.EnableEmulator into a new SelectionSerializer. Nothing in either name says it builds a font from a dictionary or returns the underlying PdfCosDictionary. Several other members are just as opaque: BuildStore, PublishNode, DisableAssistant, ViewConnection, HideActivity, HideOptions and ViewLine. This is a pure rename. The getters and setters keep the same bodies, so the null checks and control flow at each call site stay as they are.

I rename at the definitions in PdfFont and update every caller together, since a partial rename will not compile. That covers the forms default-appearance builder, the annotation appearance code and this PCL path, and probably other places I still need to check by building. Keeping the old names as forwarding aliases would leave the confusion in place, so I don't do that. Tests should confirm that the generated DA strings, DR font entries and serialized font selections come out byte-for-byte unchanged.